Copying a GetCraftedEquipmentHistoryResponse whose CraftedEquipments array is null throws ArgumentNullException. A response with no history array should be copyable like any other. The copy should simply have a null array too, and existing entries should still be deep-cloned.

The copy constructor hands x.CraftedEquipments straight to the array-taking constructor. Its doc comment says a null array on the source throws ArgumentNullException. So that path probably rejects null before the conditional clone further down ever runs, and a response built with no history can't be copied at all. I could loosen the array constructor so it accepts null. But that changes the contract for every caller that builds a response from an array, and some of them may rely on the throw. I'd rather leave that constructor alone.

Instead, the copy constructor chains to the parameterless this(). It then deep-clones x.CraftedEquipments with Select(a => a.DeepClone()).ToArray() only when the array is non-null. I also update the doc comment so it describes the new null behaviour. Tests should check two things. Copying a source whose array is null must not throw and must give a null array. Copying a populated source must give a new array whose elements are separate clones, not the same references.